Several inline comments across the UI code begin with short tags such as "h12x:", "h12am:", "h12al:", "h12p:", "h12m:" and "h12ag:". These prefixes mean nothing to someone reading the code. The comments should keep their explanations but drop the prefixes so they read as plain notes.

GetAidedInstructions compares the session's measurement method from autoFitManager against MeasurementMethod.OnEar. It returns the on-ear instructions on a match, and otherwise falls through to the test-box path. The trailing comment explains that the comparison uses the manager's method type (215 IAutoFitManager). It also starts with "h12x:", a label whose meaning is unclear and which adds nothing for a reader. The same kind of prefix sits on using aliases and inline comments in the Verifit, report, firmware-upgrade, transfer-settings, save-settings and demo-manager code.

I am removing only the prefix. The explanatory text stays exactly as it is, and no code, condition or alias changes. I considered deleting these comments entirely, but they still record non-obvious choices, such as which part's type is meant, so they are worth keeping. The edit is comment-only, so behaviour cannot change. Nothing new needs a test, and an ordinary build plus the existing tests should be enough. A search for the remaining "h12" prefixes should confirm that none are left in the other files.